When someone edits an event's guest list in the participant selector dialog and the server refuses the save, for example because the event was deleted in another tab, the event shown in the client already carries the unsaved guest list. The event's guests and their answers should stay exactly as they were until the server actually accepts a new list.

Right now ParticipantSelectorDialog clears GameEvent.Participants and fills it with the selected guests, each marked Attending, before calling Service.Update(GameEvent). Only on success does it replace that list with the server's saved participants. If Update throws, the caller's event object keeps the locally built list. Every guest then looks like they are attending and any answers they gave are lost in the UI, even though nothing was stored. The cause is that the dialog mutates the shared object before the server has answered. I'll build the outgoing list on GameEvent.Clone() and send the clone. After a successful save I still copy saved.Participants into the original. A failure then leaves the original untouched. I'd rather do this than snapshot and restore the list in a catch, because that leaves the event briefly wrong and is easy to miss on other exit paths. I still need to check that Clone copies Participants deeply enough that clearing the clone's list doesn't clear the original's.

The test signs up two users, creates a Friends event with them as guests and records each guest's user ref and status. It opens the dialog, toggles ben's chip and deletes the event behind the dialog's back. After clicking Save it should find the dialog still open with its Save button present, and the created event's participants equal to the recorded pairs.